The plotter format filter, like the other format codecs, refers to its shared codec types such as LoadOptions through a namespace whose name is two unusual non-Latin glyphs. The name is unclear, hard to type, hard to search for, and confusing in reviews and stack traces. These references should use a readable, descriptive namespace name instead, consistently across all codecs. Loading, page counting, default options, and the unsupported raster and save paths must behave exactly as they do today. This is a naming cleanup only, so the codecs stay easy to read and maintain.

The plotter filter overrides the codec base members CreateDefaultOptions, GetPageCount, LoadPage, LoadRasterPage, LoadDocument, SavePage and SaveDocument. It also has three private helpers, LoadVectDocument, LoadVectPage and LoadPageCount. Every one of these names the options type as ႳႳ.LoadOptions. The work itself is done by the public overrides forwarding to the helpers. LoadPageCount casts the options to PlotterOptions and builds a GearPlotter with IntPtr.Zero and opt.m_Width. The raster load and both save paths just throw NOT_IMPLEMENTED_YET. None of that logic needs to change.

The problem is only the qualifier. ႳႳ is an unclear name for what is really the codec model: load options, codec pages and similar shared types. I want the readable CodecModel namespace everywhere those types are referenced. The Dwf codec, the Dxf arcs codec and the resampling base class qualify the same types the same way, so they move together.

I could add a using directive and drop the prefix entirely. I am keeping the fully qualified form instead, for two reasons. First, it matches how the other codecs already write these signatures, so the edit across files stays mechanical and uniform. Second, the name LoadOptions is generic enough that an unqualified import could probably collide with or shadow another type in one of these namespaces. I also do not want a using alias that maps the old name to the new one, because it would leave the unclear glyph name in the source, which is what I want gone.

These members are overrides, so their signatures have to match the base exactly. The abstract codec base and the declaration of LoadOptions itself must move to the new namespace in the same change. Otherwise every override here fails to compile as "no suitable method found to override". The same applies to the abstract CreateReader, FillPage, ReadPage, WritePage and CreateWriter declarations in the resampling base, three of which also use CodecPage. The cast in LoadPageCount and in LoadVectPage relies on PlotterOptions deriving from LoadOptions. That relationship should survive the move, but I still need to check where PlotterOptions is declared and what it inherits from. I also need to look for anything that names the namespace as a string: reflection lookups, type names stored in configuration, or serialized type identifiers. A compile-time rename would not catch those.

Beyond the files I touch directly, every remaining codec and helper that mentions the old qualifier has to be updated. After the edit, a project-wide search for the glyph characters should come back empty. Any leftover would either break the build or leave a stray reference to a namespace that no longer exists.

A test should pin down that behaviour is unchanged:
- The solution builds with no references to the old namespace.
- CreateDefaultOptions still returns a PlotterOptions carrying the parameter values.
- GetPageCount on a known plotter file returns the same count as before.
- LoadDocument returns the same pages.
- LoadRasterPage, SavePage and SaveDocument still raise the not-implemented error rather than succeeding silently.

Equivalent checks on the Dwf and Dxf codecs would confirm that the shared base still dispatches correctly after the move.